In the page-layout picker control, the `Page_Load` method keeps its collection of layout pages in a local called `VariationLabels`. The name is misleading, since the object holds layout pages and not variation labels, and it breaks local naming style. Readers should see plainly what the object holds, and the control's behaviour must not change.

`Page_Load` builds a `ScmsLayoutPageCollection` from the current web. On the first load it binds `lbxWebTemplate` to `GetAvailablePageLayouts()`, using "ID" and "AssociatedDisplayName". On every load it passes `ScmsLayoutPageLibrary` to `FillupJavascriptArrays`. The local holding the collection is called `VariationLabels`, which has nothing to do with what it holds, and it is PascalCase like a property. The constructor call also spells out `Microsoft.SharePoint.SPContext.Current.Web` in full, which adds noise.

I'll rename the local to `layoutPageCollection`, named after its type, and update its two uses. I'll shorten the context call to `SPContext.Current.Web`. That only compiles if `Microsoft.SharePoint` is already imported in this file, and I still need to check that. If it isn't, I'll add the using directive in this file. Nothing else changes: the postback check, the data binding fields and the JavaScript array fill all stay as they are. There is no new behaviour to test. A successful build, plus the list box still filling on first load, is enough to confirm it.